The SkyDungeon boss-battle-start handler still uses the old event API. It reads the controller through `byy`, keys on `ServerEvent.SkyDungeon` and `SkyDungeonServerEventSubCode.CreateBoss`, and pulls the body from `ParameterCode.eb`. It needs to line up with the reworked event dispatch so that boss monsters keep reaching the controller.

Right now the handler casts `byy` to `SkyDungeonController` and returns `(byte)ServerEvent.SkyDungeon` as its code with `CreateBoss` as its subcode. It reads the raw body from `ParameterCode.eb`. The sibling SkyDungeon handlers (Fail, PlayStart, Clear, Exit, Start) and the other handlers are moving to a shared scheme. Under it, `Code` is 0, the subcode comes from a single `EventSubCode` enum, the controller is reached through `this.Controller`, and the body sits under `ParameterCode.EventBody`. If this file is left on the old names, it probably stops building, or it never matches the dispatch. I am not adding a local mapping layer, because the siblings make the same direct swap. The subcode becomes `EventSubCode.SkyDungeonBossBattleStart`.

The null check on the controller stays, so a controller of another type still drops the event. A test should send a boss-battle-start event with code 0 and that subcode. It should confirm `ReceiveMonstersAddEvent` gets `body.monsters`, and that a controller of the wrong type is ignored. I still need to check that `EventSubCode` values match what the server sends.